The settings dialog for the terrain-definition priority tool gets its button text, page title and window title from the Beldalio design project's own resources. Those strings are moving to the shared Novapoint design resources, together with the rest of the design tool UI. After the move, this form should show the same labels, taken from that one place. This keeps the Beldalio and Novapoint tools consistent and avoids keeping duplicate resource entries.

At the moment the form creates its only page from an unqualified `Properties.Resources`. Inside the `Cyvovo.Beldalio.Extensions.Design.Tools.UI` namespace that probably resolves to the Beldalio design project's resources, through `using Cyvovo.Beldalio.Extensions.Design.Properties`. That lookup covers `SettingsForm_TinKeepButtonText` for the `TaskSettingButton`, `SettingsForm_TinKeepPageTitle` for `CreatePage`, and `Setting` for `this.Text`. The wanted source is `Cyvovo.Novapoint.Extensions.Design.Properties.Resources`. The sibling settings form and the volume controls are switching to the same source. I write the fully qualified name at each use because both projects expose a `Properties.Resources` class, so the short name is ambiguous. I don't use a `using Resources = ...` alias as another file does, because the explicit form fits what the related Beldalio controls are doing. I also add `using Cyvovo.Novapoint.Extensions.Design.Controls`, probably so the priority user control or related types resolve from the Novapoint assembly.

The three keys have to exist in the Novapoint resources under these exact names. That needs a check, along with any localized satellite files. If a key is missing, the compiler flags it, but a mismatched translation would fail quietly. The Beldalio `using` stays in place, so any other lookups in this file still compile. A test should open the form and check that the first button's text, the page title and the window title match the Novapoint resource values. It should also check that clicking the button still goes through `FirstPage_MouseClick`.